In the DM_Tools.Creation code that builds the copy/clipboard text for a generated NPC, the local names in the stat-formatting loop say nothing about their purpose. They are `copystatss` for the list and `K` for the counter, and the same loops elsewhere use other odd names. The code is hard to read and maintain. These locals should get clear, consistent names, and the output must not change.

The method fills `Copystats`. It takes the list from `newNPC.getStats()`, loops over it, and uses the counter `K` to choose a label for each position: Strength at 0, then Dexterity, Constitution, Intelligence, Wisdom and Charisma up to 5. After each label it appends the value and a newline. When the loop ends, `K` is set back to 0 and the string goes into `copy`. The logic is fine. The names `copystatss` and `K` just hide what they hold, and the same loop appears in other creation forms as `stats00`/`peps` and `versions1075`/`i1`.

I'm renaming the list to `npcStats` and the counter to `statIndex`, and using those same two names in every copy of the loop so they read alike. I'm not pulling the loops into a shared helper. That would change structure across several forms, and this task is only about readability. The reset after the loop stays, under its new name. Nothing else in the method changes: the labels, the comparisons and the order stay as they are. A test should check that the copied text for a known set of stats is identical before and after, with the labels in the same order and each followed by a newline.